In the SLM configuration tool, turning off one of the licence-type options (AEA, AET or SLM licences) and saving does not take effect. If the registry already held 1 for that option, it stays at 1, so the software goes on using that licence type as though nothing changed. Users can switch these options on but cannot switch them back off without editing the registry by hand. Saving should write each licence-type setting exactly as the user chose it, including when it is turned off.

The save routine writes most values to rkKey unconditionally, for example REGKEY_RANDOMSERVER, REGKEY_IGNORELOCAL and REGKEY_SEARCH_ALL_BUCKETS. The three licence-type flags, dwUseAEALicense, dwUseAETLicense and dwUseSLMLicense, are different: each is wrapped in a check that it equals 1. The comment above them even says so. When the user clears a flag, nothing is written, and the earlier 1 in the registry survives. That is exactly the reported bug.

The fix is to drop the guards and always call SetValue for all three as DWords, the same as the neighbouring flags. I could instead delete the value when the flag is 0. But writing 0 is simpler, matches how the other flags are stored, and leaves an explicit value for whatever reads it. The read side probably already treats a missing value and 0 the same way, but I'd like to check that it reads 0 correctly rather than only checking whether the value exists. I'll also update the comment so it matches the new behaviour. The usage-log interval further down has the same "only write when greater than zero" pattern. Whether zero should overwrite is a separate question, so I'm leaving it alone here.

A test should start from a key where all three flags are 1, save with each flag set to 0, and read back 0. It should also check that saving with the flags at 1 still writes 1, and that mixed combinations round-trip as chosen.